Printing in landscape fails when the selected paper size has no standard name, such as a custom size some printer drivers report. The code that swaps the page dimensions should keep working for unnamed sizes so landscape printing still succeeds on those printers.

Inside this block the code takes the current PageMediaSize, computes max_side and min_side from its Height and Width, and builds a new PageMediaSize with the longer side first. It does this by casting PageMediaSizeName straight to System.Printing.PageMediaSizeName. That property is nullable, and when the driver reports a custom or unnamed size it is null. The cast then throws, so the whole print path fails instead of just losing the name.

I'll check HasValue first. If it's set, I keep the current constructor call with the name. If it's not, I use the PageMediaSize constructor that takes only width and height. I could substitute a default name such as A4 or Letter, but that would give the driver a wrong paper name, so leaving it out is better. The max_side and min_side calculation stays as it is. If a test is possible, it should cover a ticket with a null PageMediaSizeName and check that the swap doesn't throw and yields width max_side and height min_side. It should also check that a named size keeps its name.